The TFS status control is harder to read than it should be. The service proxy is named infoKioskService although it is simply the TFS service client. The fetched projects sit in a variable called output. The chart sizing reaches this control's StackPanel through a roundabout chain from LayoutRoot back up to the control and then to its parent. This is part of a wider naming cleanup across the kiosk components. I want these names and the parent lookup to say plainly what they mean, with no change to behaviour: the same service call, the same chart and the same size.

Today the start-up code reads TFSServiceURI, TFSServer and TFSWorkItemTypeName from ComponentParameters and builds a TfsServiceClient named infoKioskService. It attaches client_GetProjectStatusCompleted before calling GetProjectStatusAsync. That name does not describe a TFS client. Other code calls this object "client", the handler name for one, so I'll rename the local to client. In the completion handler, the result array called output is really the list of team projects passed to CreateChart. Naming it teamProjects makes that call read correctly. Both renames are local and change nothing at runtime.

The sizing code works out height and width by taking LayoutRoot.Parent, casting it to TfsStatusControl, then taking that control's Parent as a StackPanel. LayoutRoot's parent is probably this control itself, so the chain is a long way of saying this control's own Parent. I'll read Parent directly and cast it to StackPanel. The existing comment already states the contract: the direct parent must be a StackPanel, and the chart is 20 pixels smaller in each direction. That stays as it is. I should confirm LayoutRoot really is hosted directly by this control, with no wrapper in between. If it were not, the two expressions would reach different elements. One small difference in failure: the old chain could also hit a null if LayoutRoot's parent was not a TfsStatusControl. The new form depends only on the control's own parent. For the supported StackPanel host, the result is the same.

This fits with similar renames in the info page and kiosk loader code, so the cleanup is consistent across the project. Nothing else needs to change, since every name involved is local. A test worth having hosts the control in a StackPanel of known size, say 600 by 400. It would check that the chart comes out at 580 by 380 and that the GetProjectStatus completion still reaches CreateChart with the returned projects.